When the lessons server is unreachable or returns an error, the game handles it badly. A failed registration still tries to parse the response and keep a session, so the form cannot be retried. A failed webhook passes an error body on as if it were a real response, and the quit path then tries to open a certificate link that does not exist. Failures should be logged. The registration form should stay open so the player can try again. A failed webhook should let the game quit without opening any certificate.

In the registration coroutine, once the request returns, the code runs JsonUtility.FromJson on the download text, stores result.session_id into SessionID and copies it into _clWebhookFormRequest. It never checks request.result. So a connection error or a bad status still goes through parsing, and the session fields get whatever comes back. The generic sender has the same gap: it decodes downloadHandler.data as UTF-8 and hands that to the callback whatever the status. OpenURLAndQuit then parses that string as a Link and calls GoToCertificate on url.link. With an empty or error body, that link is null or garbage.

My plan is to check request.result against UnityWebRequest.Result.Success at each place. In registration, a failure logs and does a yield break before anything is stored. That probably leaves the form state alone so the player can press Next again, but I still need to confirm the code that closes the form only runs after success. In the sender I could skip the callback on failure. I would rather always call it and pass string.Empty, because the callers probably rely on the callback to move on, and OpenURLAndQuit must still reach CoreCL.Instance.Quit. OpenURLAndQuit then treats an empty input, or a parsed link that is empty, as "no certificate" and quits without calling GoToCertificate.

A test should point the server at an unreachable address and click Next. The registration window should stay active. Switching back to the real server and clicking again should close the window, and exactly one registration should be recorded. A webhook failure should quit without opening any URL.